Cloning tags always numbers the new tags from 100000001. When clones from an earlier run already exist, a second run tries to reuse ids that are taken. Each run should continue after the highest clone id already stored, so repeated runs work.

Right now `newTagIdBase` is fixed at 100000001, and each clone made in the loop over `parents` gets the next id counting up from it, the first taking 100000001 itself. On the first run, with three parents, that gives 100000001 through 100000003. A second run starts from 100000001 again, so it collides with the clones already stored in EvvaRex_Tags. The fixed base only covers the case where the selected range ends below it. It does not cover clones that earlier runs left above it.

I'll fetch the base from the table inside the same try, using `dpCx`: the max IdTag above 100000000, plus one. The query result is nullable, and when nothing above 100000000 exists I fall back to 100000000, so the first run still starts at 100000001. That keeps the clones above the range query's upper bound as before. I'll update the comments to match. A test should run the clone twice and check that the second batch starts right after the first and that all ids are distinct. If two runs can happen at once, the max lookup probably still needs a look.